The base identifier type used across GuiClr.App is currently called EntityId. It should be called Gid, consistently with names like ClusterGid, UserGid and the various *GidHandle classes. That way interfaces, delegates, handles and comparison sites all speak one vocabulary.

In the cluster map-tracking code, when an id already sits in m_mappedIds, the stored collateValue is compared against the incoming value. Both are cast to EntityId first, so that ClusterGid values compare as the common base identifier. That comparison is how a map moving from one cluster to another is recognised: the old cluster sees a removal and the new cluster sees an addition. The accompanying comment names EntityId explicitly. Since the base type is being renamed to Gid everywhere, both the casts and the comment have to follow. The meaning must stay exactly the same: the comparison still goes through the base identifier's inequality, not ClusterGid's.

The rename also touches the permission interfaces and their implementation (IsAllowed, IsPrivate, IsObjectEditable, SetPrivate), the ClusterContainsGid signature, the GidHandler, GidAndBoolHandler and FavouriteListHandler delegates, every *GidHandle base class, RankProxy.FindNode, and HasGidValue. Other references probably remain and still need a sweep. Tests should confirm that a map moving between clusters still raises a removal and an addition.